Some location-settings properties the node-to-location mapper fills are plain lists, such as loyalty point plan factors, rather than dedicated collection classes. The mapper has no simple way to fill them without spelling out the list type at every call. Mapping into a plain list should be as easy as mapping into a dedicated collection. Everything that maps into an existing collection type must keep producing that same type and the same contents. That includes tax destination and modifier item ids, kitchen queue ids and video group routing overrides, which fill IdList and VideoGroupRoutingOverrides.

In this file several child collections are filled through ProcessChildList without explicit type arguments. Tax destinations and modifier items are reduced to their ids. Kitchen video group queues become kitchen queue ids. Video group routing overrides go through CreateVideoGroupRoutingOverride. Item routing override items are reduced to item ids, and each override's own kitchen queues to ids. The target properties are IdList and VideoGroupRoutingOverrides. Nothing in the arguments names those types, so the generic parameters are settled only by whatever overload resolution picks today.

I want a two-parameter ProcessChildList that returns a plain List<TOutSetting> and forwards to the three-parameter version, keeping the includeDeleted default. For a call like ProcessChildList(setting.Destinations, i => i.DestinationId), that overload can infer both type parameters from the arguments alone. So the compiler will probably pick it, or report an ambiguity, and the result would be a List<int> where an IdList is expected. The bare calls have to state their intent.

I could give the helper a different name instead of overloading ProcessChildList. But the rest of the mapper already reads as one family of ProcessChildList calls, and the other partial files are moving the same way, with explicit arguments on the PrintTipOptionLines-style calls and loyalty factors switching to List<Loyalty.LoyaltyPlanFactor>. So I keep the name and spell out the three type arguments here. The collection type is IdList with int and the source element type: TaxDestination, TaxItem, KitchenVideoGroupQueue or KitchenVideoGroupItemRoutingOverrideItem. For the overrides it is VideoGroupRoutingOverrides with VideoGroupRoutingOverride and KitchenVideoGroupRoutingOverride. The item-override case still casts setting to KitchenVideoGroupItemRoutingOverride before reading Items. The stray double semicolon after the destinations line is harmless, and I leave it.

The NonRepeatingTaxBrackets call with CreateTaxBracket stays in its inferred form. I need to check what type that property has and which overload it binds to once the new one exists. If the property is a dedicated brackets collection, it needs explicit arguments too, and the repeating-bracket list beside it probably does as well. Other partials need a using Pos directive so the element types resolve unqualified. The customer attribute mapping now qualifies Pos.Settings.CustomerAttributeValue, so I should watch for similar name clashes here once Pos is imported.

Tests should pin down the runtime type of each mapped property. DestinationIds, ModifierItemIds, KitchenQueueIds and the item override ItemIds must stay IdList, and Overrides must stay VideoGroupRoutingOverrides. Each should hold the ids or converted overrides in the same order as before. Records marked deleted must still be dropped, since the default for includeDeleted stays false. A loyalty point plan's Factors should come out as a plain list with deleted factors excluded.